When the main giraffe instance fills the shared sub_ animations from the level 1 files, each load does two conversions: a hard cast to SsAnimation and then an `as SsAnimation`. The pairing is redundant and muddles intent. If an asset at one of those paths ever turns out not to be an SsAnimation, the hard cast throws instead of leaving the field null as the `as` suggests. The loads should read cleanly and fail softly.

Right now, inside the `_id == GIRAFFE_MAIN` branch, sub_stay_1, sub_stay_2, sub_stay_3, sub_walk, sub_down and sub_damage are each assigned from Resources.Load with a hard `(SsAnimation)` cast wrapped around the call, followed by `as SsAnimation`. The cast binds to the call first. So a loaded object of another type raises an InvalidCastException before the `as` ever runs, and the `as` can never do its job. A missing asset is different: Resources.Load gives null, and casting null is harmless, so both forms leave the field null. Only the wrong-type case behaves differently.

I am keeping `as` and dropping the hard cast, rather than the other way round. The trailing `as` already states the intent: take the object if it is an SsAnimation, otherwise null. That also keeps the six lines consistent with each other. The paths stay the same and the branch condition stays the same. Non-main instances still do not touch the sub_ fields. Other Resources.Load calls in this class may use the same double conversion and still need a look, but I am limiting this to the sub_ block. A test should check two things: a valid path still yields a non-null SsAnimation for each field, and a path holding a different asset type leaves the field null without throwing.